When a postpartum woman's pregnancy has no delivery date yet, the family's care plan export comes back empty. The export should still include her and the rest of the care plan, just with no PostPartum entry, so families aren't lost from it.

In the care plan export, l_DeliveryDate is only set from l_pregnancy.DeliveryDate when that has a value. Otherwise it keeps its starting value, which is probably an empty string rather than Nothing; I still need to check how it is declared. The guard tests IsNot Nothing, which an empty string passes, and joins it with And, which evaluates both sides. So CDate runs on the empty date and throws. That failure likely ends up emptying the whole export instead of just skipping the postpartum part.

I'll compare against String.Empty and use AndAlso, so CDate only runs on a real date. In VB, comparing a string with <> String.Empty also treats Nothing as empty, so both starting values are covered. Only adding AndAlso wouldn't be enough, because an empty string would still reach CDate. A test should export a category B woman whose certification's pregnancy has no delivery date. It should check that the Participant element and Category="B" are present and that no PostPartum element appears.